A triggered action set to fire on ItemUpdated does nothing when the updated item sits inside a folder of the watched list. When a user edits such an item, the configured action, for example adding a log item to another list, should run for it just as it does for items at the list root. Today the edit is silently ignored, so flows miss changes wherever users organise items in folders.

The CAML query that the triggered-action run uses sets View.Scope from shouldProcessFolders. When that flag is off, the scope is "FilesOnly". The intent behind that choice is to keep folder objects out, but "FilesOnly" also limits the query to the root level, so items inside subfolders never come back and the run never sees them as modified. "RecursiveAll" would reach them, but it also returns folders, and that should stay reserved for the shouldProcessFolders case. "Recursive" is the scope that matches what the non-folder case needs: items in subfolders with folders still left out. So I'll switch the else branch to "Recursive" and rewrite the comment to say what each scope returns.

For the test I'll initialise an ItemUpdated triggered action on the test site, and its action adds "changed {{Title}}" to Cities. Then I update item 4 in Tasks, which should be the item in folder Sub, titled C, by setting Status to Closed. After running RunTriggeredAction, Cities must read Oslo, Bergen, "changed C". That pins down that an item in a subfolder is picked up, and that exactly one new Cities item is added.